Submitting a book review today skips field validation. An empty subject or content can be sent, and the fields show no messages. When the shop rejects a review, for example because the session has expired, the user is not told. Submitting should validate both fields, show their messages, and send nothing unless both pass. A refused review should show an alert, and the form should keep what was typed.

The review view model wires SubmitCommand as a Command that calls ExecuteSubmitCommand and discards the Task it returns. Any exception from sending is not observed by the caller, and the test host cannot wait on it. ExecuteSubmitCommand does not call Validate on reviewSubject or reviewContent, so empty values reach SendReview unless the view already validated them. I'll make the command async and await the call. Inside, I'll validate both fields up front without short-circuiting, so both messages appear together, and return early if either fails. A failed send should raise an alert whose message is "The review could not be sent." and leave the fields as they are. Success still clears them as before.

The test extends the existing review flow. Tapping Submit right after a successful send, on the cleared form, must show both required messages and raise no alert. After refilling the fields and setting an expired token, Submit must raise exactly one alert with that message, and the subject must still read "Again".